Package redemption in the appointment detail screen misbehaves. After a package is unredeemed, the screen still says the appointment was redeemed: the package button keeps the "redeemed from package/membership" text and success colours, and a "package redeemed" toast appears. Picking a package from the selector can also fail outright, because the selected value is no longer read as the package type the list actually holds. Unredeeming should show an unredeem confirmation and return the button and label to their normal state. Selecting a package should reliably reserve it against the right appointment and purchase.

In the success branch that rebuilds the pricing list after NotifyDataSetChanged, the code sets pLabel to the package name. It sets pButton to Labels.pkg_redeemed_from_package, or to the membership variant when the package type is Membership, and paints the button with BGSuccess and white text. It then shows Messages.package_redeem_success and calls ToggleBookButtons. The code around it points to the unredeem response, so this is probably a copy of the redeem branch that was never adapted. The user is told the opposite of what just happened, and the button stays in its "redeemed" look, which invites a second tap.

I want this branch to show Messages.package_unredeem_success as an Info toast and hand the UI reset to ShowUnredeemPackageChanges(pButton, pLabel, pAppt, true). That keeps the unredeem visuals in one routine instead of hand-setting text and colours here. I still need to confirm that this routine exists in one of the partial files. I also need to check that it resets the label and button text and colours and re-runs ToggleBookButtons or an equivalent. If it does not, the book buttons could stay in the wrong state after the call.

In the other branch, the payment requirement passed to UpdateSourceAndPaymentRequirement is written inline as ApptBookPayment == Required && mPaymentSelected == null. The package-selection handler already calls IsPaymentMethodRequired() for the same argument. I'll use that call here so both places agree. I should check whether IsPaymentMethodRequired matches the inline check exactly, or also handles cases like PayPal. Either way, one rule is better than two copies that drift apart.

The selection handler casts item.SelectedValue with "as" to Tuple<BIPackage, Tuple<BIPackageItem, BIService>>. The comment already says that "as" gives null when the type doesn't match exactly. The code then reads reserved.Item1 with no null check, so a mismatch throws. The list holds BIPackageService entries, so the cast must name that type. It must also read PackagePurchaseId instead of PurchaseId, for both the appointment entry and mAppliedPurchasedPackageId. A null check alone would only hide the mismatch and silently drop the redemption.

The redeem and PayPal code, including btnUsePackage_Click, is moving into other partial files of AppointmentDetailFragment. That leaves several usings in this file unused: utils, Controls, Formatters, views and SharedCore.Cards. I'll remove them and confirm the project still builds. Tests should check three things. First, selecting a package sets PackageId and PackagePurchaseId on the matching appointment and on the fragment fields. Second, a successful unredeem shows the unredeem toast and resets the button and label instead of showing redeemed text. Third, the payment-required flag passed to the adapter is the same in both paths for the Required setting, with and without a selected payment method.